The launcher can't install or uninstall the Silverlight app without also starting the caller. Administrators and setup scripts want to install or remove the app unattended from the command line. They need "install" and "uninstall" options that do just that once Silverlight is confirmed present. A first-time install should also work when the install folder does not exist yet.

Right now, once checkSilverlight() succeeds, the startup path always calls checkToStartCaller(), so there is no way to drive only an install or uninstall. The option parser already maps switches like "deleteplugin" to boolean fields. I'm adding "install" and "uninstall" entries the same way, using _option_install and _option_uninstall for the help text. They set _proceedInstall and _proceedUninstall, which I still need to declare next to the other option fields along with those description strings. After the Silverlight check, install takes precedence over uninstall, and the normal checkToStartCaller() path runs only when neither switch is given. Routing this way inside the existing branch keeps the Silverlight-missing handling unchanged.

The install routine calls downloadCaller(true) into _installPath. On a fresh machine that folder probably doesn't exist yet, so I create it first with Directory.CreateDirectory. That call does nothing if the folder is already there. Tests should pin three things: each switch runs only its own routine, passing both switches runs install, and installing with a missing _installPath still downloads the caller.